Calling DeleteChild with a null argument on these AUTOSAR domain objects is meant to clear every child the object owns. Today it only empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, MultiplicityRestriction, VariationRestriction, SubAttributeTailorings and ValueRestriction in place. This matters because when a parent is deleted it calls DeleteChild(null) on each child it removes, so nested content is never properly torn down. A null call should clear all children. A call with a specific object should still remove only that object, as it does now.

The present DeleteChild is one if/else-if chain. Each condition reads "objectToBeDeleted == null || <this child matches>". When the argument is null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and none of the else branches are evaluated. The null check in every later condition can never matter for a null argument. The code's own comment says as much: a null call passes straight on to ShortNameFragments. Earlier in the method a matched child is given DeleteChild(null) and marked IsDeleted, so this short-circuit means the recursive cleanup stops at the first collection of every nested object.

I still want the one-match-only behaviour for a non-null argument. A single object should be removed from the first place it is found and nothing else touched. So I replace the else-if chain with separate if statements. Inside each branch except the last, I return as soon as the argument is non-null. For a null argument, control falls through every branch and each collection or property is cleared in turn. For a concrete object, the first matching branch handles it and returns, just as the else-if did. The last branch needs no return because nothing follows it. I considered a separate null path that clears everything up front. I rejected it because it duplicates the child list and could drift from the matching branches, while the existing conditions already encode "null means all".

Edge cases: a non-null object that matches nothing still passes through every condition and does nothing, same as before. I should check whether anything after the last branch in this method, outside what I am editing here, needs attention. Setting properties such as LongName to null for a null call probably goes through setters with side effects, and that is worth confirming. The same chain pattern appears in many sibling implementation classes, each with its own child set; some end at Annotations, others at VariationPoint. All of them need the same rewrite and the same updated comment. There are likely more beyond the ones I touch first, so a project-wide search for the pattern is needed.

A test should build an object with every child populated, call DeleteChild(null), and assert that every collection is empty and every single-valued child is null. A second test should pass one specific child, for example Desc, and assert that only that child is removed while ShortNameFragments and the others stay intact.